A scripted `--click` in the game's start reaches the UI callback even when the button is greyed or hidden. So a `shop-random` click on a non-interactable random button still spends score. Timed clicks should act like real taps: they happen only when the button is shown and usable, and otherwise the log says the button isn't shown.

Right now `Scene.Click` maps each name straight to its callback, such as `shop.RandomButton()` or `revive.UseRevivePotion()`, and never checks whether the scene would let a player press it. The session prints the click and calls it anyway. A script can therefore do things no player could, which makes the scripted tests lie about real behaviour. I want `Click` to check each button's visibility first (for the random button, `randomButton.interactable`) and return whether it pressed anything. The session then prints "click NAME: the button isn't shown, nothing happens" when it didn't. While I'm there, `Parse` should reject unknown click names and keys up front instead of failing mid-run.

For the shop, the test should start with a score of 5000 and click `shop-random` at 2, 3 and 4 seconds, then run to 4.5. It pins three things. The random button ends up non-interactable. The score is 4750, so only the first roll was charged. The session printed the not-shown message for `shop-random`.